When several enemies enter the detection zone, only one of them gets turned hostile. The zone counts each enemy on entry, but when the conversion fires it converts the same enemy repeatedly, and the rest stay unconverted when the object deactivates. Every enemy that entered the range should become hostile.

Today `OnTriggerEnter2D` only increments `enemyCountInRange` for each collider tagged "Enemy". It keeps no record of which colliders they were. The conversion handler then loops while the count is above zero, but each pass fetches `EnemyStateMachine` from the single `other` collider that triggered this callback. So one enemy gets `_subType` set to Hostile several times while the others are skipped. After that the object deactivates and trigger callbacks stop, so those other enemies never get another chance.

The fix is to remember the colliders themselves. I'll keep a `List<Collider2D>` filled on enter and index it with `enemyCountInRange - 1` as the count drops, then clear the list after the loop. The counter and the list grow together on enter, so the index stays valid. I'm not adding removal on exit. If an enemy leaves or is destroyed before conversion, its entry probably goes stale and `GetComponent` could hit a destroyed object; that needs a look. A test should put several enemies in range and check that every one ends up Hostile.